The symbol library editor does not build cleanly. The call that registers a newly drawn block together with its descriptive entry, after the user names it, no longer matches what the helper expects. It should build again, and adding a symbol must still create both entries.

After the user confirms the name in frmNomeBlocco, this code draws the block into the preview through UtilityDrawer.DrawBlocco. It then calls AggiungiBloccoDescrittivo with the archive, the parent id, the block name, Blocco.TipoBlocco.BLOCCO and the descriptive name. The result becomes bloccoDescrittivoCorrente, and SetTreeList refreshes the tree. AggiungiBloccoDescrittivo probably now takes a trailing boolean with no default, so the five-argument call no longer fits. The other build fixes in this pass (qualifying TipoBlocco, routing messages through MessageDialogs, dropping the explicit generic argument on GetNodeByData) point the same way.

I pass true explicitly rather than giving the parameter a default. A default would hide the choice from other callers. I still need to check what the flag controls, and whether other call sites need the same update. I also need to confirm that true is the right value for a block the user has just created. A test should add a symbol under a category and check that the new descriptive block is selected and appears under idParent in the refreshed tree.